When the panel first initializes, the Add button is enabled whenever the ROI set holds any entries. It ignores the channel limit that governs Add elsewhere, so Add can look available before it is valid. The initial state should follow the same rule as everywhere else.

Right now the initializer sets lmsButtonAdd.Enabled from m_ROISet.Count alone, checking only that the count is above zero. The existing comment admits this deliberately skips CanDoAdd, because CanDoAdd also checks a channel limit that stays at 0 until ResetControlValues runs. So the button starts enabled on the crosshair count alone. That contradicts the rule CanDoAdd enforces, and the user can click Add before the limits are set. I'd rather use the one predicate everywhere than keep a weaker copy of part of it. Calling CanDoAdd() means Add starts disabled until ResetControlValues has set a real limit. I'll rewrite the comment to say that plainly.

The Clear and ClearAll lines stay as they are. I should confirm that ResetControlValues, or whatever follows it, probably re-evaluates Add's enabled state afterwards, or Add could stay disabled for good. A test should check that Add is disabled right after initialization even when the ROI set is non-empty. It should also check that Add becomes enabled once the limit is set and crosshairs exist.